The kabbalah temple's skill reset is covered by two separate tests. Each one opens the lobby, goes to the temple, opens the reset popup and ticks slot 1. One checks the happy path and the other checks the refusal when the player has too few crystals. That duplicates the whole setup and adds a private helper used only by those two tests. Across the suite the same kind of duplication is being folded into single scenario tests. The temple tests should cover both outcomes in one walk-through, so that the suite spins up fewer lobbies and reads as one player's session.

Today a static helper, OpenKabbalahReset, builds the lobby, taps the kabbalah temple, waits five frames, pulls UIKabbalahTemple out of eUI.UI_ACCOUNT_SKILL, clicks BtSkillReset and ticks CheckBox[0]. It hands back the popup and, through an out parameter, the temple. Two facts use it. The first asserts the skills label, the checkboxes and the "50" price, then taps reset and expects SUCCESS, an emptied slot and 50 crystals left. The second sets Crystal_Total to 40, taps reset and asserts that PacketNum did not move and that slot 0 still holds one entry. The other test classes are merging similar pairs and dropping their one-use helpers, and I want this file to follow that pattern.

I'll fold both into one fact. The helper goes away and its body moves inline, with the temple as a plain local. After the display assertions I drop the crystals to 40, record PacketNum, tap the popup's reset button, wait five frames, and check that no packet went out and that the slot still has its single skill. This order matters. The refusal doesn't change any state, so it can run first and the success path can follow in the same lobby. Doing it the other way round would empty the slot, and the refusal check would then prove nothing.

The tricky part is the popup after the refusal. The old test's name says too few crystals closes the popup, so I can't keep using the same reference and tick the box again. I set Crystal_Total to 100, tap the temple's BtSkillReset again, re-read Popup_KabbalahSkillReset.instance and tick CheckBox[0] once more before the successful tap. The final crystal assertion stays at 50: 100 minus the 50 shown as the price. That is consistent with the earlier label, though it now depends on my explicit 100 rather than whatever the log-in reply gave. I should probably check that the reply's starting balance doesn't matter anywhere else in this path.

Nothing outside this test depends on OpenKabbalahReset, as far as I can tell, so removing it should be safe within the file. The other test files are doing their own consolidation, such as the guild lobby helpers and the treasure and lab merges, and none of that touches the temple.

The merged test has to pin down four things. The slot list and price are displayed correctly. With too few crystals, tapping reset sends no packet and leaves the slot intact. Reopening the popup works after a refusal. With enough crystals, the reset sends COMM_PROTOCOL_RESET_KAVALA_SKILL and succeeds, empties the dictionary, charges the price and clears LbSkills.